PrimaryTrade and SecondaryTrade repeat the same eight fields: id, icon, start and end dates, gettings, category ids, promo ids and args. Code that only needs those shared parts has to handle each kind separately. The shared fields should be declared once so both kinds can be treated alike.

Today PrimaryTrade and SecondaryTrade are independent classes. Each declares the same run of fields: id, icon, startDate, endDate, gettings, categoryIds, promoIds and args. PrimaryTrade then adds a productId string, and SecondaryTrade adds an ItemQuantity cost. Any change to the shared fields has to be made twice, and nothing lets a caller take either kind through one type. I will pull the shared fields into a base class, Trade, and have both classes derive from it, each keeping only its own field. An interface with properties is the other option, but these are plain public fields, likely filled by a serializer, so a base class keeps the field layout.

Field names and types stay the same, so code that reads trade.id or trade.cost should still compile. Whether the serializer in use handles inherited fields still needs a look. A test should load both kinds of trade and check that the shared and specific fields keep their values.